The PdfRenderer test helper cannot find the renderer executable now that the project lives in a directory named after the project rather than a numbered part folder. The tests need to locate the built PdfRenderer binary from the project's real directory so they run again.

The helper starts from AppContext.BaseDirectory with its trailing separator trimmed. It takes the configuration name from that directory's parent. It then walks up through parent directories until it finds one containing a child folder named "001_part", and builds the path to bin/{configuration}/net10.0/PdfRenderer, adding ".exe" on Windows. The renderer project's folder is now called "PdfRenderer", so the "001_part" probe never matches. Once the walk passes the file-system root, root.Parent! becomes null, and the next loop check throws instead of giving a helpful failure.

The fix is to probe for "PdfRenderer" and build the executable path from that same folder. Both uses of the folder name have to agree. The binary's file name is already PdfRenderer and does not change. I could add a friendlier error when the walk reaches the root, but that goes beyond renaming. Other references to the old folder name, such as solution or project references, probably need a look too. The existing program tests already exercise this path and should pass once the executable is found.